The Flash (SWF) export code in the chart renderer uses an enum named just `FT` for the kind of field each value is written as: unsigned and signed bit fields, 8-, 16- and 32-bit integers, and RGB or RGBA colours. The name says nothing to a reader. Every `Set` overload and every call site across the Flash writer uses it, so the header, rectangle, tag and style code is harder to follow than it needs to be. I want the enum to have a clear, self-describing name everywhere it is used. The generated SWF output must not change at all.

Right now every value the Flash writer emits goes through one of the `Set` overloads that take an `FT` plus a value. Those overloads cover a `long`, a `float` with a bit count, a `Color`, and a `long` with a bit count. Each one builds a `BasicType`, calls its `Set` with the same arguments and appends it to `basicTypes`. The callers pick the encoding with members such as `FT.UBN`, `FT.SBN`, `FT.UI8`, `FT.UI16`, `FT.UI32`, `FT.RGB` and `FT.RGBA`. They include the file header that writes the F, W, S signature and version 6, the rectangle encoding with its 5-bit shared width, record headers, background colour, fill and line styles, and the shape edge records.

Nothing is functionally broken. The problem is readability: `FT` reads like a stray abbreviation, and someone new to this code has to find the enum declaration to learn that it means "field type". Since the encoding choice is the central idea in every one of these calls, its name should say so. I'll rename the enum to `FieldType`.

I could add a `using FieldType = FT;` alias, or leave `FT` in place and add a second enum. An alias only hides the old name per file and leaves two names for one concept. A parallel enum would need conversion, and the two could drift apart. A straight rename is the honest fix. I'm keeping the member names (`UBN`, `SBN`, `UI8`, `UI16`, `UI32`, `RGB`, `RGBA`) unchanged. They follow the field-type vocabulary of the SWF format, so anyone checking the code against the format description can map them directly.

Because this is purely a rename, behaviour must stay byte-for-byte the same. The main thing to check is overload resolution. Calls like `Set(FT.UI16, width*20)` pass an `int` that binds to the `long` overload, and calls with a third argument must keep picking the bit-count overloads rather than the `float` one. Changing only the enum's name doesn't affect how the compiler chooses among these, since the parameter types in the other positions stay the same. I also need to check whether anything calls `ToString()` on these enum values, parses them, or uses reflection. Member names aren't changing, so that is probably fine either way, but it still needs a look.

The rename reaches beyond this file. The enum declaration itself has to change, along with `BasicType.Set`, which these overloads forward to. The style-array and shape-record code that writes fill and line style counts and edge deltas uses the same `Set` calls. So does the renderer that builds a `BasicType` with `UI32` to patch the file length after the header. Any other references across the project need the same update, and the compiler will flag whatever I miss because `FT` will no longer exist. I'll leave comments like the frame-rate and twips notes as they are, since they describe behaviour that isn't changing.

For testing, the key check is that a chart exported to SWF produces exactly the same bytes as before the rename. A golden-file comparison on a couple of charts with gradients, images and curved edges would cover most of the `Set` paths. A finer test could assert the first bytes of the header: the signature 70, 87, 83, then version 6. It could also check that the 32-bit length field in bytes 4 to 7 matches the actual file size once it is patched.